The `Login` class in the Windows SDK has field and local names that make the reconnect logic hard to follow. `Max_TryConnectCount` reads like a configured limit, but it is really a running count of reconnect attempts that gets incremented and reset. The cached credentials are stored in opaque fields `_s`, `_u`, `_p`, and the session local is `ss`. I'd like these renamed so each name says what it holds. The same cleanup is happening in neighbouring SDK files. Behaviour must not change at all, and no public member should be renamed. This is a readability pass only.

The login class keeps a timer, `checkTimer`, that drives the reconnect loop, and a private integer, `Max_TryConnectCount`, that drives it too. That integer is never compared against a maximum. On the no-network path it is tested for zero, so the error event fires only once, and then it is bumped. On the SERVER_DOWN path it is incremented on each pass and checked with modulo 20 and modulo 40, which decides whether to reopen or close the connection. After a successful login it is reset to zero. So it is a counter, and the "Max_" prefix tells the reader it is a ceiling. That is exactly the confusion I want gone. I'll call it `tryConnectCount`, which matches the existing Chinese comment saying it is a retry count.

The three strings `_s`, `_u` and `_p` are filled in the login entry point from `server`, `user` and `pass`. They are reused whenever the timer decides to call `conn.Connection` again: after an authentication timeout, and when the error type is UNKNOW and the state is not Connecting. I'll name them `_server`, `_user` and `_pass` to mirror the parameters they copy. The local `ss` in the logout path holds `IMSession.Instance()`. It is closed and then polled up to ten times at 100 ms until `XmppConn` is null or Disconnected. Calling it `session` fits the rename the session class itself is getting for its static singleton field.

I could have fixed the counter's meaning instead, by introducing a real maximum constant. That would change reconnect behaviour, though, and the modulo cadence is something I don't want to touch in a naming pass. Keeping the edit to identifiers only means the compiled logic is identical.

All of these are private fields or method locals, so nothing outside the class can reference them. The public events `LoginOutEvent`, `LoginOnEvent` and `LoginErrorEvent` keep their names, so callers are unaffected. I still need to check that no reflection or serialization touches these private names, though that seems unlikely for a login helper. I also have to catch every occurrence of the counter. It appears in the no-network branch, in the SERVER_DOWN increment, in both modulo conditions and in the reset on login success. If I miss one, the build fails, or worse, a same-named leftover compiles against something else. The C# compiler will flag any stale reference, because the old names cease to exist.

Edge cases are about preserving semantics. The zero test on the no-network path must still suppress repeated error events until a successful login resets the counter. The increment must still come before the modulo checks, so the first reopen happens on the twentieth pass. The logout loop must keep reading `XmppConn` from the same session object that `Close()` was called on. `IMSession.Close()` nulls the static singleton, so the local reference is what keeps the loop meaningful. Renaming the local doesn't change that.

There is little to test beyond a clean build. If there are tests around reconnect, they should still pass unchanged. Useful assertions would be that the error event fires once when offline and that the SERVER_DOWN path reopens only on multiples of 20 while disconnected. Beyond that, a login/logout round trip confirms the stored credentials are still passed through on reconnect.